The kittens slot game class does not build. The sub-game state set during setup and the bundle-version argument passed when loading the asset bundle are both rejected. The game should compile, start in the slot's initialized sub-state, and load its bundle with the right version.

During setup, the code resets the particle arrays and then sets eSubGameState to FiveReelSlotSubGameStates.MAIN_GAME. eSubGameState is probably an int shared with the FiveReelSlotGame state machine, so that enum value is either the wrong type or needs an explicit conversion. C# will not convert an enum to int implicitly. Jumping straight to a main-game value also skips the shared machine's own starting state. So I set it to the int value of FiveReelSlotGame.SLOT_SUB_STATES.SLOT_SUB_STATE_INITIALIZED. I prefer this to changing the field's type, which would ripple through the base class. I still need to check that the update loop handles that initialized value and moves on to play. If it does not, the game would sit idle after setup.

The bundle loader calls this.bundle.Init with this.OMGKSlotGameBundleVersion. That member is probably static or const, and C# forbids reaching a static member through an instance. I drop the qualifier instead of making the field per-instance, because the version is shared data. A test should confirm the class builds, that the sub-state right after setup equals the initialized value, and that Init still receives the same bundle name and version.